This defender AI file no longer builds against the rest of the project. Its three aggressivity checks name an `EAggressivity` value, `Passive`, that does not match the low-aggressivity member the other AI files use, which is `Peacefull`. Its import of `MelvoNia.Constants.Game` also treats that type as a namespace. The file should compile again, and the least aggressive avatars should keep their current behaviour: they skip the regular tackle attempt, they only consider a tackle in the limited cases, and they get a reduced tackle chance. Those personalities need to stay distinct from aggressive ones in play.

Today the defending state compares `AvatarControlled.Stats.GetAggressivity()` against `PassToTen.Avatar.AvatarStats.EAggressivity.Passive` in three places. The first is the `!=` guard before trying a tackle. The second is the `tryToTackle &=` condition, which still lets a low-aggressivity avatar go ahead when `AiBallHolder.CouldPass()` is true or the holder's `CurrentState` is `Shooting`. The third is the `==` branch that lowers `tackleChance` by `AggressivityTackleInfluence`. The sibling defender files compare against `EAggressivity.Peacefull`, so the enum member is probably that, and `Passive` no longer resolves. I rename all three references to `Peacefull`, keeping each comparison operator exactly as it is so the logic doesn't drift. I don't take the Metegol variant's goal-distance rule into this file. This file's exception is about passing or shooting holders, and I leave it alone. The comments that still say "Passive" describe the same personality, so I can leave them.

The second cause is the header. `MelvoNia.Constants.Game` is referenced with a plain `using`, but the other files now import it with `using static`, which suggests it is a type holding constants and not a namespace. I switch this file to the static form as well. The `PassToTen.Match.Events` import is probably unused or gone; I drop it, but I still need to check that nothing here depended on it. The `Foosball.Ai.Avatar.Shooting` cast uses a different root namespace from the file's own. That looks odd, but it isn't part of this fix, so I don't touch it.

The check is mainly that the file compiles. Beyond that, a test should pin down that a `Peacefull` avatar skips the plain tackle branch. It should also confirm that such an avatar still considers tackling a holder who could pass or is shooting, and that its tackle chance is reduced by the influence constant while aggressive avatars are unaffected by that branch.